The haunch component no longer builds against the current DalraVan model library. The haunch type enum and the reference-type values it uses to find a section's owning section macro have different names now. The component should compile again and behave as before. With no section it should produce a welded, custom-plate haunch. With a section it should produce a rolled haunch, provided that section belongs to exactly one RolledIorH macro.

Today the component defaults `haunchType` to `HaunchType.HotRolled` and switches to `HaunchType.Welded` when no section is given. It then looks up the section's macro with `GetBackRefHoldersWhere<SectionMacro>` filtered by `eReferenceType.SectionMacro`. The updated library names these differently. The haunch kinds are now `HaunchRolled` and `HaunchCustom`. The owning relationship between a section and its macro is expressed as `eReferenceType.eOwnedBy`, which is the same value the other places that walk from a section to its macro are moving to. `HaunchType` probably also becomes ambiguous between `DalraVan.ModelObjects.Structural` and another namespace this file imports, perhaps `NorroRex.ModelObjects.Sections`. I'll pin it with a using alias to the Structural type rather than qualify every use.

The logic itself stays as it is. The plate-size validation when `section` is null is unchanged, and so is the cast to `RolledIorH` with its error on null. `SingleOrDefault` still throws if more than one macro is linked, as the comment says. The error text still refers to "HotRolled" and "welded", which still reads correctly for users, so I leave it. A test should check these cases:
- A null section yields `HaunchCustom`.
- A section owned by a single RolledIorH macro yields `HaunchRolled`.
- A section with no macro, or a non-rolled macro, raises the "only RolledIorH" error.

These confirm that `eOwnedBy` actually finds the macro.